The filter that picks "door was unlocked" events out of the log table is built from sixteen bare integers such as 3, 1, 23 and 72. Nobody reading GetLogNumbersPredicate can tell which events these are, or check that the set is complete, without looking each number up elsewhere. The same kind of magic numbers appear in the other operator-log filters. I want each log code in these filters to say which event it stands for. The query results must stay exactly the same. The point is to make the filters readable and safe to maintain.

GetLogNumbersPredicate fills a List<int> with sixteen literal log numbers and captures it in an expression. As the comment notes, Entity Framework turns that into an IN clause on LogNumber. The numbers look like door-unlock events of several kinds: by key, by PIN, by timetable, and key-rejected cases where the door was already unlocked. Nothing in the code says which number is which. Other operator-log filters have the same problem. One inlines 22003, 22004 and 22005 in an OR chain. Another adds 22032, 22033 and 20019 on top of the LogActionList keys.

Since a PollingLogNumber enum is being used across these filters, I'll swap each literal for the matching enum member, cast to int. I'm keeping the list and the Contains approach instead of rewriting the predicate as an OR chain or a static array. The existing comment says the captured list is what becomes the IN clause, and this change is meant to affect readability only. Casting inside the Add calls also keeps the list element type as int. That matters because the Contains comparison against LogNumber has to stay int-to-int.

The main risk is getting a mapping wrong. I need to check the value of every enum member against the literal it replaces, in the same order: 3, 1, 4, 2, 23, 24, 22, 26, 72, 83, 85, 82, 78, 74, 76, 80. I can only confirm each one by reading the enum's declared values. Names such as KeyRejectedDoorWasUnlockedOutreader and KeyRejectedNoAccessDoorWasUnlockedOutreader are close enough that they could be swapped without anyone noticing. Order doesn't affect the IN clause, but keeping it makes review easier. I also need to confirm the enum's underlying values really are ints.

A test should confirm the predicate still matches the same set of log numbers. It can build the list, or evaluate the compiled predicate, and compare against the old sixteen integers: each one matches, and a neighbouring number like 5 does not. A similar check would help for the operator filters changed alongside this one.